The guild war map screen formats each guild's war points for its two war-point labels with an explicit cast that the value probably doesn't need. It is noise that hides the value's real type. As part of a tidy-up of the guild war code, the displayed text should stay the same while the formatting call reads cleanly.

Both places in GUI_GuildWar_Map that fill a war-points label, lbl_warPoints and lbl_warPoints2, pass guildInfo.WarPoints through a (long) cast before calling Util.FormatCash. I think the cast is left over from an earlier type of WarPoints and is probably redundant now. Keeping it suggests a narrowing or conversion that isn't happening. This fits the same pass that renames the misleading parameter_float locals in the item data parsing, which are really ints.

I'll drop the cast at both call sites rather than just one, so the two panels stay consistent. Before I do, I need to check the declared type of WarPoints and the overloads of Util.FormatCash. If WarPoints is a long, nothing changes. If it is an int and FormatCash has an int overload, that overload would now be picked and its output could differ. If it is a float or double with no matching overload, the code won't compile. A quick check should confirm that a large value, such as one over a million, renders with the same text in both panels as it did before.